Reading a whole file back returns wrong data when some of it is still sitting in the in-memory write buffer and not yet in the underlying stream. Writes that run past the stream's end can also land out of order. The full, correct contents should come back either way.

Today ReadAllBytesAsync allocates Length bytes, which probably counts the unflushed buffer as well. It starts reading from the current _position, not the start. When that position is inside the stream, it asks ReadFromStreamAsync for the whole length, even though the stream holds only _stream.Size bytes. The tail that lives only in _bufferStream is never copied in. I will reset _position to 0 and read exactly the stream's size from the stream. Then I will fill the rest from ReadFromBufferAsync at offset fileLength. If the stream is empty, the existing else branch still reads from the buffer.

On the write side, WriteToStreamAsync seeks and writes straight to _stream. If the buffer holds pending bytes and this write reaches past the stream's end, the buffered data would later be appended after it, or overwrite it. So I will flush first in that case. Tests should cover reading after a write that is only partly flushed, reading from a nonzero position, and a direct write past the end while the buffer is non-empty.